Modal dialogs in the accounting UI, such as the journal entry dialog and the subject picker, are not disposed after they close. On Mono, the finalizer of an undisposed dialog crashes the program when it exits. Every modal dialog should be disposed once it is dismissed, whether through save, pick or cancel, and the UI tests should confirm this.

Today the tests drive each modal with Ui.Modal, a trigger action plus an optional callback that fills in the dialog and clicks the button that closes it. They then check only messages and grid contents, so nothing notices a dialog that closes but is never disposed. The comment I want to leave states the cause plainly: an undisposed dialog's finalizer crashes Mono when the program ends. The fix probably belongs in the forms that open the dialogs, either by wrapping ShowDialog in a using block or by disposing after it returns. That is more reliable than depending on garbage collection or on a single cleanup step at shutdown.

For the tests, Ui.Modal needs to return the dialogs it handled so a test can assert on them. Asserting on dialogs.Single() also pins that exactly one dialog opened. I assert IsDisposed right after the save path of the journal entry dialog and after btnPick on the subject picker. Cancelling the login that MainForm opens on Show is a separate edge case. For that one I detach MainForm_FormClosed so the application keeps running for later tests, then check that the main window closed and the login dialog is disposed. The other forms that open modals still need a look for the same pattern.